The test helper that loads a UI page prefab by number only looks in the bundled ui folder under the test assets. Some pages, such as the public inquiry box UI001, probably live in Resources/FirstUI instead, so loading them fails. New tests, like the rank promotion test, need to load those pages too.

LoadPage builds a name like UI022 from the number and always takes the prefab from Assets/Bundles/ui. It zips that one file in memory, loads it as an asset bundle and instantiates the GameObject. The new promotion test loads UI001_PublicInquiry along with UI022, and UI001 is probably one of the early pages kept under Resources/FirstUI, so CreateEntryFromFile fails for it.

I'll keep the bundle folder as the first choice, so pages that load today resolve the same way, and fall back to Resources/FirstUI only when the bundle file doesn't exist. The entry name inside the zip stays name + ".prefab" either way. That keeps LoadAsset(name) working without caring where the file came from. If a page is in neither folder, it still fails at CreateEntryFromFile, which is fine for a test helper. The test that pins this down is the rank promotion one. It loads box 1 and page 22, presses InquiryBtnAy2 and expects the success page to show the new rank.